When the generated MATLAB matrix initializer gets a single-number dimension, some elements of the result still share one handle object, so changing one changes others. Every element should be its own default-constructed object, whatever dimension form is passed.

The generated MATLAB function first builds the shape with `repmat(functionCall, dimVec)`, which copies the handle address into every cell. It then loops from 1 to `prod(dimVec)`, giving each linear index a fresh `packageName.className()`. The loop bound comes from `dimVec`, not from the array `repmat` actually produced. When `dimVec` is a scalar n, `repmat` returns an n-by-n array, but `prod(n)` is only n. So only the first n elements are replaced, and the rest keep pointing at the shared handle.

I could normalise `dimVec` before calling `repmat`, but that would change the resulting shape, which callers probably rely on. It is simpler to take the bound from `numel(matrix)`. That always matches what `repmat` built and still gives 6 for `[2 3]`. The nearby comment needs to say `numel(matrix)` too.

A test should run the generated code with a scalar dimension and check that every element is a distinct handle. It should also check that a vector like `[2 3]` still gives six distinct objects.